After a transaction, the register never refreshes item images. SyncAfterTransactions only handles images when the part is "itemImagesSyncInfo", which is really the flash-variable name. Callers pass "GetItemsImages", as SyncNow expects. Both entry points should accept the same part names.

SyncAfterTransactions is documented as the same dispatch as SyncNow, minus basic information and the logo. For images, though, it compares `part` with "itemImagesSyncInfo". That is the flash key where the result is reported, not a part name. A caller passing "GetItemsImages", as it would to SyncNow, falls through every branch, and no image sync runs. The doc comment even records the mismatch as if it were intended.

I'll change the branch to match "GetItemsImages" and shorten the summary so it no longer describes the odd name. I won't accept both strings: keeping the parts aligned with SyncNow is the whole point. Any caller that currently passes "itemImagesSyncInfo" still needs a check and an update. The flash variable stays "itemImagesSyncInfo". A test should call SyncAfterTransactions("GetItemsImages") and assert that the "itemImagesSyncInfo" flash is set rather than left empty.